The cash tab manager of the order ticket still refers to the models namespace as ProTrader.Models, both in its imports and when it looks up a symbol's base currency. The models now live in a namespace named plain Models, so this file must follow that move and keep building.

Today PTTicketCashTabManager imports ProTrader.Models. When it fills in the cost currency, it also calls ProTrader.Models.Application.ApplicationModel.SymbolsCompany with the price's symbol and reads BaseCurrency. Other files in the same move already import Models.Application and Models.Services. They also call Models.Application.ApplicationModel.GetSymbolDecimalPlaces and AppMsgBox.LogErrorMsg with full names. So the models namespace is probably no longer rooted under ProTrader, and the old references would not resolve.

I will repoint the import to Models and write the fully qualified lookup as Models.Application.ApplicationModel. I could just lean on the import, but every other call site in this move spells out the full name, and I match that. The lookup stays inside its Try. If the symbol is missing or the call throws, costCurrency still becomes String.Empty. The ProTrader.Forms import stays as it is. A test should check that the ticket's cost currency still shows the symbol's base currency, and that it stays empty for an unknown symbol.